The sub-sprite tests check UV coordinates and heights but not the pixel rectangles of the resulting sub-sprites. I want coverage that the source rect and texture rect of a sub-sprite are correct for both horizontal and vertical slices of the "Logo" atlas element, so regressions in that geometry get caught.

The existing test slices "Logo" into a right half and an upper half through FSubSprite. It asserts the UV corners against logo.uvRect, the upper slice's height of 90, and the logo's source width of 420. Nothing checks the element's sourceRect or the sprite's textureRect, so a wrong offset or size there would go unnoticed while the UVs still match. The Near overload taking a rect plus four numbers is probably already available in the test class. That needs a quick look, and if it is missing it has to be added.

I will only add assertions. For the right half I expect sourceRect at 0, 0 with size 210×180, and textureRect starting at -105, -90 with the same size. For the upper half I expect sourceRect 0, 0, 420, 90. It is notable that sourceRect keeps its origin at 0, 0 even for the right slice rather than starting at the x offset. That is what these assertions will lock in. I need to confirm it is the intended meaning before relying on it.